The category builder methods of SanitaryObjectTypeManager have cryptic or inconsistent names: gfs, gfp, getFurniture, Lights, Storage, Undefined. Other builders already follow the CreateXxxCategory pattern. Give them all clear, consistent names so readers can tell what each one builds. Behaviour must not change.

The manager builds its category list from private factory methods. Some already use descriptive names such as CreateDecorationCategory, CreateHeatingCategory and CreateElectricityCategory, while the rest do not. gfs builds the armature category and gfp the kitchen one, but the names do not say so, and getFurniture, Lights, Storage and Undefined each follow a style of their own. The switch on SanitaryCategoryTypes here calls several of these directly, so the names leak into the lookup code as well. I am renaming them all to CreateArmatureCategory, CreateKitchenCategory, CreateFurnitureCategory, CreateLightsCategory, CreateStorageCategory and CreateUndefinedCategory, to match the established pattern instead of making up a new one.

The methods are private members of the partial class SanitaryObjectTypeManager, spread over several files. So the declarations and every call site have to change together: this switch and the list-building method that adds each category. The static versus instance modifiers stay as they are. Nothing changes at runtime, so the existing tests on category contents and lookup order should pass unchanged. A successful compile confirms that no caller was missed. While I am in there, I will also rename the parameter a of GetUniversalSaniTypeID to typeID.